Three theatre problems need fixing. Mom's lemonade jar does not play its first fill stage once half the level's way is done. Squeak's scene keeps reacting to its boss runner after another game has replaced it, and plays stale "match" animations. An aftermath that runs to its end without a skip can leave the actors' animation pace changed. Each should behave correctly, with tests covering them.

The existing theatre test drives boss turns through `BossRunner.RunTurn` and checks the counter hides. It says nothing about the jar or about scenes that have been replaced. My guess is that the jar controller only reacts at later thresholds, so the halfway stage never fires. I also suspect the theatre never unsubscribes the old scene when `Build` is called with a new game, so Squeak's runner still reaches its actors. The fix should unhook a scene as it leaves the stage. Checking for staleness in each handler would spread the same guard across many places. I will extend the test: build Squeak's game, then build Mom's, add 60 points to each, and run a turn for each. I capture log output through `Application.logMessageReceived` and assert that "[anim] LemonadeJarController fill" appears and that no line ends in " match".

For the aftermath, the skip path probably changes the actors' `Spine.timeScale` and only some exits restore it. The pace should be reset on every exit path, including the normal, unskipped finish. The test runs `Aftermath.Run(Game(2))` to completion and asserts that jon's `timeScale` is 1.